Switching an accessory sketch's height to "取层高" (take floor height) crashes when none of the floors fetched from the server matches its TypicalFloorId. Instead of throwing, the sketch should keep its current height. The same fix belongs in the other DTOs that share this floor-height logic.

SetDefaultHeight sets IsDefaultHeight to true and fetches the floor list from "/proj/buildings/myfloors" on every switch. It then reads Height from FirstOrDefault(x => x.Id == TypicalFloorId). When no floor matches, FirstOrDefault returns null and dereferencing .Height throws. The doc comment even says so. The probable trigger is a stale TypicalFloorId, such as a floor that no longer exists or is not in the user's list. The fix is a null-conditional read with a fallback to the current Height. That is the smallest change and it reads naturally as "keep what we have." IsDefaultHeight still becomes true even when nothing matches, which is worth checking. I also update the summary so it no longer promises a throw.

The same pattern appears in the column, wall and base DTOs, so they get the same treatment. For the column I use an explicit null check. For the wall, falling back to Height makes its Height != height comparison a no-op. I don't know how HttpGet behaves on failure, so a null list still needs a look. A test should stub a floor list with no matching id and assert that there is no exception and Height is unchanged. A second test should confirm that a matching id still sets that floor's height.